The XML doc comments on SelfUpdateStatusDto name the wrong files. They say "updater.sh" and "last-check.json", but the actual names are probably update.sh and lastcheck.json. The LicenseReason comment also carries a stray internal tag, "(F9.4)". Please correct these comments so that anyone reading the DTO or generated docs sees the real file names and a clean description.

The DTO only carries data, and the doc comments are its contract for anyone wiring up the self-update status. The ScriptPresent summary says it checks whether "updater.sh" is present. The LastCheck summary says it is read from "last-check.json". Both are probably out of step with the file names the updater actually uses, update.sh and lastcheck.json. I should confirm that against the code that reads those files before I settle on the wording. The LicenseReason comment includes "(F9.4)", a reference that tells a reader nothing, so I'll drop it and keep the list of reason values: "expired", "no_key" and "server_error".

Only comments change. No property names, types or defaults change, so serialization and callers behave the same, and there is nothing for a test to pin down. The comments are mixed Romanian and English. I'll keep each in its existing language rather than normalize them, so the change stays focused on getting the facts right.